Add-ins and the viewer parts cannot follow much of what happens in a project. The document events report only that a sheet was activated or that properties changed. Nothing tells them when a project is about to load, when it gets unsaved changes, or when the takeoff tree is replaced. They also miss document elements being added, deleted, moved or replaced, folders being made or opened, updates, sheet comparisons, markups being drawn, and sheet legends being shown or hidden. The shared interfaces are gaining these events, so the core managers must provide and raise them. A sheet activation should also be stoppable before it happens.

Today the takeoff event manager raises a long list of entity events through a generic Raise helper. The project event manager has Loaded, Saved and Closed. The document event manager has only SectionActivated and PropertiesChanged. Its raise methods take an ISection and a prepared list of PropertyChangedData. The shared interfaces now declare more events: OnDataReplace, EntitiesViewsAdded and LegendVisibilityChanged on the takeoff side, and more on the project side. The core classes have to implement them or they no longer satisfy their interfaces, and the parts that will raise them need internal entry points.

On the takeoff manager I declare the three new events. I add RaiseDataReplace and RaiseLegendVisibilityChanged next to the existing internal raisers, using the same Raise helper. EntitiesViewsAdded gets declared here, but where it is raised still needs a look. On the project manager I add Loading, which carries a ProjectCancelEventArgs, and Dirtying, which carries a ProjectEventArgs with failed set to false, to match RaiseClosed. RaiseLoading as I write it fires the event and returns nothing. Whether a loader wants to honour a cancel from Loading is something to check with its caller.

The document manager grows the most. It gets SectionActivating, SectionsReplace, SectionsAdded, SectionsDeleted and Reordered, plus Updating and Updated, FolderCreated and FolderActivated, and five comparison events. The raisers switch from ISection to IDocumentElement, because the new DocumentElement base covers sheets and folders alike. RaisePropertiesChanged now takes one property kind and one element. That suits how the element setters report changes: they call Manager.Changed with the element and a TakeoffDocumentProperties value. SectionActivating uses a SectionCancelEventArgs, and its raiser returns whether activation may go on, so the document manager can stop before switching sheets. I give this class its own private Raise helper rather than repeating the null-check in each method, as the old code did.

The comparison code works with event names more than typed calls. That is why the class also implements IEventNotifier with a Notify method that looks up the event by name. A field-like event is stored in a private instance field of the same name, so Notify reads that field with GetField on the instance's type, non-public and instance flags. It then calls the delegate with DynamicInvoke. An unknown name, or an event with no handlers, raises nothing; that is the documented contract. I chose this over a large switch on strings because the switch would have to be kept in step with every new event. RaiseComparison is then a thin wrapper that builds a ComparisonResultEventArgs. One edge worth noting: GetType() returns the runtime type, so a subclass of DocumentEventManager would probably not find the base's private fields. DynamicInvoke also wraps handler exceptions in TargetInvocationException, unlike the direct calls.

Other code has to follow. The callers of the old RaiseSectionActivated(ISection) and RaisePropertiesChanged(IList) need updating to the new signatures. The document manager should call RaiseSectionActivating before activating and respect its result. Project loading should raise Loading, SectionsReplace and OnDataReplace at the right moments. The interface file also gains viewer members, and their implementations live elsewhere.

Tests should check several things. Notify with a known name reaches subscribers with the same args instance. Notify with an unknown name, or with no subscribers, does nothing and does not throw. A handler that sets Cancel on SectionActivating makes RaiseSectionActivating return false, and it returns true otherwise. RaisePropertiesChanged delivers exactly one PropertyChangedData holding the given kind and element. Each comparison event name passed to RaiseComparison reaches the matching event.